When gating is disabled, the reason is worked out, FFT or level, but never reaches the disable-reason parameter, so users see no explanation, or a stale one. The current localized reason should be published there, and cleared when no reason applies.

Today the method detects whether it is in the FFT method, picks either the FFT or the level disable message and its localized form, and stops there. A comment even says the picked messages are never stored in the disable-reason parameter. So m_disableString never changes, and the UI cannot say why gating is unavailable. A reason from an earlier state also stays in place after conditions change.

I will write locMessage into m_disableString as soon as each branch has picked it. In the FFT branch I write it before the gate-length handling, since that code may leave the method early. In the level branch I write it before the existing return. After both branches I write it once more, so the case where neither applies stores the empty string and clears any old reason. If the FFT path reaches that final write, it only stores the same value again. Storing the localized text rather than message seems right because the parameter is shown to users. I guard every write against a null m_disableString, because the parameter is probably not always bound. I will also update the comment. Tests should check that FFT mode leaves the FFT localized text, that level mode leaves the level text, that the no-reason case clears an earlier value, and that a null parameter does not throw.